The handover report gives wrong numbers in several places. In handover mode, bills with no payment operator are dropped even for the case that is meant to include them. The turnover rate often shows 0 instead of a real percentage. Two bills with the same amount and source are counted as one in the per-bill subtotals. On top of that, several report queries never release their database connection, so connections pile up under normal use. The report should count every qualifying bill, show a correct turnover rate, and free its connection whether the query succeeds or fails.

The payment-operator filter is built up as a string and inserted after `sm.payoperid = '...'`. One branch sets it to also accept a null or zero payoperid; the comments say this is the 1001 case. The handover branch then assigns `" or sm.payoperid is not null "`, which overwrites that extra clause instead of adding to it. So once IsHandoverTime is true, bills with a null or zero payoperid vanish, even for the operator who is meant to see them. I want the handover clause appended with `+=`. Then both conditions hold together, and the non-1001 path keeps only the not-null alternative. C# treats null as empty when concatenating, so appending is fine even if the variable starts out empty or null. Once the behaviour is fixed, the two comments that describe the replacement go.

The turnover rate is computed as `(desk.ordersum - desk.tablesum) / desk.tablesum * 100`. If those columns are integer counts, which seems probable, PostgreSQL does integer division first. Any difference smaller than tablesum truncates to 0 before the multiply, so the rate reads 0 most of the time. I could cast to numeric, but moving `* 100` ahead of the division is enough to get a whole-number percentage. It also keeps the result type the same, which matters for whatever maps the column. The rate is still truncated to an integer, and that matches how the other figures in this block are rounded or coalesced. This change does nothing about a zero tablesum; that is worth a look on its own.

The two inner subqueries joined as `e` and `f` group by `sm.TenantId, sm.FromType, sm.salemoney` and then roll up by tenant. Grouping on the amount alone means two different bills with the same FromType and the same salemoney merge into one row. Any count or sum taken over those rows then undercounts. Adding `sm.billno` to the group-by gives each bill its own row before the outer aggregation, which is what a per-bill subtotal needs. I still need to look at the select lists of these subqueries. Every non-aggregated column has to stay in the group-by, and nothing outside should depend on the coarser grouping.

For the connections, PayFlowsSum, GetBusinessReport and MemberDepositSum each open `cn` and run a select inside try/catch. None of them has a finally block, and PayFlowsSum even has a comment saying the connection is not disposed. Each call leaks a connection until the GC gets to it, which under load can drain the pool. A `finally { cn.Dispose(); }` in each method releases it on both paths, and the result-setting code before the return stays the same. A `using` block would also work, but `cn` is created well above the try in these long methods, so a finally is the smaller change. I'll update the PayFlowsSum comment to match. Other methods in this class are probably built the same way and should be checked.

Edge cases: the ComEntityNpgsql.Select helper might dispose the connection itself, which would make a second Dispose a no-op. Or the same `cn` might be reused after one of these calls. I should confirm neither breaks. Also, the extra handover clause only widens the filter for 1001, so reports for operators other than 1001 should not change.

Tests should cover several things. A handover-time query for 1001 should include a bill with a null payoperid. A desk with ordersum 15 and tablesum 10 should give a turnover rate of 50, not 0. Two bills with the same amount and FromType should count as two in the `e` and `f` subtotals. And the connection should be disposed even when the query throws.